Several files in the Alnoza.Warden code spell out namespaces in full at each use: System.Threading.Thread.Sleep, System.Globalization.CultureInfo.InvariantCulture, System.Exception in catch clauses, and one redundant (object) cast in a registry write. This is noisy and inconsistent with the rest of the code, which uses short names. The goal is a cleanup that makes these call sites read like the surrounding code, with no change in what the program does: the same delays, the same time formatting in messages and logs, the same exception handling, and the same registry values.

In this file, the pause before re-probing the RDP port is written as System.Threading.Thread.Sleep(1200). The manual-restore message, its log line and the "suppressed" status message each format a time with "HH:mm:ss" and System.Globalization.CultureInfo.InvariantCulture. The other files repeat the same pattern. One has the same Sleep calls before RdpListener.CheckPort and a key.SetValue(name, (object)value, RegistryValueKind.DWord). The other has catch (System.Exception ex) around config init and restore. None of this is a bug. It is just verbose and uneven.

I will shorten each of these to Thread.Sleep, CultureInfo.InvariantCulture and Exception, and drop the (object) cast. SetValue takes an object, so the value is boxed either way and RegistryValueKind.DWord still decides the stored type. For the short names to compile, each file needs using directives for System.Threading and System.Globalization, and the catch sites need System. I still need to check that these directives are present, and add them where they are missing. I also have to look for a local type called Thread, CultureInfo or Exception inside Alnoza.Warden that would win name lookup. If one exists, the fully qualified form has to stay at that site. I'm not adding a helper or constant for the 1200 ms delay, because that would go beyond a naming cleanup.

Behaviour should not change at all. The delay stays 1200, the format string and invariant culture stay as they are, and the messages and log text are untouched. A clean build is the main check. If tests exist, they should confirm that the suppression messages still show times as HH:mm:ss under a non-invariant current culture, and that the registry value is still written as DWORD 0 or 1.